Comparing an STPTagQualifier with == or != when the left side is null currently throws a NullReferenceException instead of giving an answer. A null qualifier should compare equal only to another null, or to null text, so that ordinary null checks like `q == null` or `q != null` work without crashing.

Right now the qualifier-to-qualifier operator == calls stSTPTagQualifier1.Equals on the left operand, and the qualifier-to-string overload reads stSTPTagQualifier.StringConversion. Both dereference the left side, so a null qualifier throws. The comments even say so. The qualifier-to-qualifier != just negates Equals on the left operand, so it throws the same way. I'll guard each == overload with a null check done through an object cast. Without the cast, `x == null` inside the operator would call the operator again and recurse. A null left side then returns whether the right side is also null. A non-null left side still goes through Equals or the ordinal, case-sensitive string comparison as before.

For the qualifier-to-qualifier !=, I'll write it as the negation of ==, so it picks up the null handling and can't drift from ==. The string != overload isn't changed here, so I still need to check whether it dereferences a null left operand as well. Tests should pin down null==null as true, null==non-null as false, and null==null-string as true. They should also check that != on two qualifiers mirrors ==.